Exporting to Excel is unreliable in several ways. Exporting a single sheet fails or targets the wrong worksheet, because it writes to a worksheet that a fresh workbook probably does not have. When several sheets have empty titles, each one gets the same generated name, which collides. Copying a grid to the clipboard fails when the workbook was created without a workbook set, and the lock it takes is never released. I want single-sheet export to land on the first worksheet, untitled sheets to get distinct names, and clipboard copy to work whichever way the workbook was created.

Today `CreateExcelFile(SheetDocument)` passes position 1 to the collection overload, and that overload indexes `oWorkbook.Worksheets[sheetPos]` directly. Its comment even requires that the index already exist. A newly created workbook probably starts with only one worksheet at index 0, so a single-sheet export either throws or writes to an unexpected sheet. I'll send the single sheet to index 0. In the collection overload, I'll reuse the worksheet when `sheetPos` is below `Worksheets.Count` and otherwise add a new one. That lets callers stepping through positions grow the workbook without pre-creating sheets. One caveat: a position far past the end still just appends a single sheet, so its index won't match what was asked for. A negative position would still fail on the indexer. The other callers of this overload still need a look to confirm they pass consecutive positions starting from an existing sheet.

The fallback name for an empty title is built from `new Random(10).Next()`. With a fixed seed, every call produces the same number, so two untitled sheets in one export get identical names. Excel rejects duplicate worksheet names. I'll keep one `Random` instance as a field, `oSheetNameRandom`, and draw from it on each call, so successive names differ. Reseeding from the clock on each call is not an option, because calls made close together could still repeat. The generated names can still collide in principle, but it is now very unlikely.

`CopyDateToClipBoard` calls `oWorkbookSet.GetLock()`. That field is only populated by `CreateWorkBookWithWorkset`, so after `CreateWorkBook` it is null and the copy throws. The lock is also never released, even on the success path. The workbook already knows its own set, so I'll lock `oWorkbook.WorkbookSet` instead of depending on the field. I'll wrap the select and copy in try/finally so `ReleaseLock` always runs, even when `Copy` throws. I'll also reword the comment on `CreateWorkBookWithWorkset` so it no longer claims the clipboard copy depends on the field.

Tests should cover these cases. A single-sheet export on a fresh workbook succeeds and writes to worksheet 0. Exporting at a position equal to the current count adds a worksheet. Two sheets with empty titles end up with different names, each no longer than 31 characters. The clipboard copy works after `CreateWorkBook` as well as after `CreateWorkBookWithWorkset`. The workbook set's lock is released afterwards, including when the copy fails.